Setting keys such as "format-s-0", "pc-action" and "encode-alltrack" are typed as raw string literals wherever the app reads or writes a setting. A typo or rename quietly reads the wrong key. The keys should be named once and used everywhere the same way.

Today ProfileChooser stores the selected format index under the literal "format-s-0" when the format combo box changes. On load it casts Settings.GetValue("format-s-0") to int to restore the index. The same pattern repeats across the settings control, the PC-action countdown, the track and subtitle lists, and the main page, with keys like "pc-action", "encode-alltrack", "skip-k-0", "concurrent-number-0" and "download-folder-0". Nothing ties the writer of a key to its readers, so a misspelling just reads a missing value. That probably means a null, and the int cast then throws into the empty catch.

I'll expose each key as a named member on Settings, such as FormatSettings, PCActionKey and AllTrackKey, and replace every literal across these files. The main page also uses Globals.DesFolderName instead of the literal "AVC" when creating the default folder. The stored strings must keep their current values so existing users' saved settings still load. A test should check that each named key equals the old literal and that a set-then-get round trip on FormatSettings returns the same index.